The lip-sync setup for NPCs is built around eleven phoneme-style mouth shapes, but the driver it feeds picks a viseme purely by how loud the audio is. The phoneme names suggest a precision that does not exist, and creators have to author eleven shapes that end up as loudness steps anyway. The neutral pose is also named in a way that does not say what it is. I want the mapping reduced to a small, medium and large mouth opening plus a clearly named rest pose, so configs are quicker to author and easier to understand.

Right now the adapter keeps a static AmplitudeOrder array of eleven VisemeShape values, Ax through Uw, and BuildVisemes walks that array in order to register visemes with Salsa, skipping any shape that has no valid binding. Separately, the Start path zeroes the viseme blend shapes and, for each bone that appears in config.BoneVisemes, applies the end pose of the first binding whose shape is VT. VT is deliberately left out of AmplitudeOrder, so it only ever acts as the rest pose and is never registered as a viseme. The blend-shape and bone components get their controlType set to ExpressionComponent.ControlType.BLENDSHAPE and BONES respectively.

The problem is that Salsa treats the viseme list as an amplitude ladder: the position in the list is what matters, not what the shape is called. Eleven phoneme labels imply phoneme-accurate lip-sync, which this pipeline does not do, and they force authors to produce far more shapes than the result can justify. Three amplitude tiers match how the driver actually behaves. I am shrinking AmplitudeOrder to Small, Medium, Large in that order, and renaming VT to Rest so the neutral binding says what it does. I considered keeping the eleven values and folding them into tiers internally, but that keeps the misleading vocabulary in every config and just hides the mismatch.

The rest-pose logic itself should not change in behaviour, only in the name it tests against. Bones with no Rest binding still keep their current pose, that pose still becomes their viseme start pose when BuildVisemes captures localPosition and friends, and the first Rest binding found for a bone still wins. Comments and the BuildVisemes summary need updating so they talk about Rest and say the list can be shorter than three rather than eleven.

I am also moving the component control types to ExpressionComponent.ControlType.Shape and Bone. I still need to look at how the project defines that enum and confirm those are the members it exposes after the accompanying changes; the compiler will catch a mismatch, but I want to be sure the meaning is unchanged and I am not silently picking a different control mode.

The VisemeShape enum definition lives elsewhere and has to change with this, along with anything else that references the old values, such as editor tooling, sample configs or docs, which I need to search for. The riskiest edge case is existing serialized LipSyncConfig assets: if the enum is stored by integer, old bindings will land on whatever new value shares their number, so an old Ah binding could quietly become a tier and the old VT could stop being recognised as the rest pose. Those assets probably need re-authoring or a migration step, and I should at least check how they deserialize rather than assume.

A test should pin down that visemes are registered in Small, Medium, Large order, that a tier with no valid binding is omitted and the list shrinks accordingly, that a Rest binding is applied to its bone before start poses are captured and is never registered as a viseme, that a bone without a Rest binding keeps its existing pose as the start pose, and that blend-shape and bone components end up with the Shape and Bone control types.